The communication-preferences test in the profile job tests finds the three preference switches by position. It takes the unnamed switches on the top layer in order and flips them directly on the UI thread. Its assertions count lines that read exactly "Switch : on", which only works while the switches have no names. The switches now carry names, so the test should address each preference by that name, the same way it taps buttons and types into fields. The cancel, save and read-back checks should name each switch in the screen dump, so that a failure shows which preference is wrong.

Today `Turn` invokes on `phone.Ui`. It collects every `Switch` on the top layer whose `Screen.NameOf` is null, picks one by index, flips `IsToggled` and waits for idle. It depends on the switches having no name and on their order in the element tree. The assertions rely on the same thing: after Cancel the test counts lines that trim to exactly "Switch : on", and on reopening it expects the sequence off, off, on, read from lines starting with "Switch : ". Once the switches get names in the page (probably SwitchTreatment, SwitchOffers and SwitchRewards), none of these filters match. The dump lines become "Switch SwitchTreatment: on" and so on.

I would rather drive the switches through the host's command channel than keep poking the controls directly. A "toggle <name>" command keeps the test at the level of the other steps, and it probably goes through the same wait-for-idle path that `Run` already uses. That command has to exist in the host's runner, and I still need to check whether it does or must be added next to tap and type. To keep the call sites that use `Turn(phone, 1)` and `Turn(phone, 2)` unchanged, I map the index to a name through a small static array in the switches' on-screen order: treatment, offers, rewards.

The assertions switch to the named form. After Cancel, the test counts lines that start with "Switch Switch" and end with ": on", and there should still be three, because cancel restores all three switches to on. The read-back test then pins each preference by name, in order: treatment off, offers off, rewards on. That proves the toggle made after cancel survived the save and that it landed on the right preference. The "Switch Switch" prefix is a little odd, but it is simply the element type followed by a name that begins with "Switch".